The competency controller in FrameworkManager is hard to read because of confusing and redundant local names. The query-string "error" flag is read into a variable called `failures`. `Validate` copies `parentId` into a needless alias and holds the parent competency in something called `comps`. `Save` copies every parameter into a `...String` duplicate and uses names like `getFw` and `thresholds1`. I want these methods tidied so the names say what the values are and the pointless copies are gone. Behaviour must stay exactly the same. This is a readability cleanup to make future changes to competency copying less error-prone.

The `Validate` and `Save` actions both work out a parent competency for the competency being checked or copied. If `parentId` is empty, they take the last item from the children of the framework `id`. Otherwise they load the competency by `parentId`. Today `Validate` first copies `parentId` into `nullParentId` and then uses that copy in the `else` branch. The name suggests a null-handling purpose it doesn't have, because the value is identical to the parameter. The result is stored in `comps`, which reads like a collection but is a single `Competency`. I'll call it `parentComp`, matching what `Save` already uses for the same concept. That keeps the two methods consistent.

In `Save`, `compIdString`, `idString` and `parentIdString` are plain assignments from string parameters that are never reassigned. Every use can point straight at `compId`, `id` and `parentId`. That covers the `Framework` and `SecondaryObjectId` Guids, the target criteria `ObjectId`, the recursive `Save` call for children, and the `CompetencyHtml` call. The method already tests `string.IsNullOrEmpty(parentId)` directly, so mixing the parameter and its alias was inconsistent anyway. The recursion passes `id` through unchanged, so dropping the alias changes nothing there.

The level-text block loads the framework template into `getFw`, a verb-like name. I'll rename it `framework`, keep `fw` for the `CurrentFramework` result, and update the `MinLevel`/`MaxLevel` defaults and `Id` usages. The `text` variable is initialised to an empty string and then immediately overwritten by `FrameworkContent.LevelText`. I'll declare it directly from that call; the later `string.IsNullOrEmpty(text)` check behaves the same. In the threshold loop, `thresholds1` becomes `newThreshold`, which reads correctly next to the `threshold` loop variable. Up in the index-style action, `failures` becomes `error` to match the query-string key.

I considered broader restructuring. The parent-resolution logic is duplicated between `Validate` and `Save`, and both use a foreach that just keeps the last element. Extracting a helper or changing that selection would be a behaviour-sensitive change, though. Which child wins matters, and I'd want it reviewed separately. So I'm keeping the scope to renames and removing dead copies, and leaving control flow, calls and ordering exactly as they are. The stray braced block after the parent lookup in `Save` also stays.

The main risk is a missed reference in the lookup or a rename that shadows something. `error` as a local is fine in C#. `framework` needs checking against any field or property of that name on the controller; I'll confirm it compiles cleanly. I'll also make sure no other code depended on these locals. They are method-scoped, so only this file is touched.

For tests, the existing behaviour is what I'd pin down. `Save` with an empty `parentId` should attach the copy under the last child of the framework. With an explicit `parentId` it should use that competency. Children should be copied recursively, and evidence items and target criteria should carry the framework Guid from `id`. Level text should be filled for every level from `MinLevel ?? 0` to `MaxLevel ?? 4`. For `Validate`, both parent-resolution branches should return the same result strings as before, and a request with `error=true` should still set `ViewBag.Error`.